The object-item save, delete and load routines no longer fit the reshaped object item model. The item's properties now carry an "Item" prefix. The old detail-list container is being retired in favour of the JSON list types. Items no longer serialize themselves. As a result this file no longer builds. The routines should work against the new model and still write exactly the same columns and stored formats as before. This matters because existing designs and object history must keep loading and saving unchanged.

Today SaveObjectItem does the following. It rejects an empty name with ResultType.NotValid and an invalid name with ResultType.Error. It then checks for a duplicate on lower(DetailName), skipping the item's own ObjectDetailId when Id is not zero. For an existing item it writes a history entry built from Item.ToJson. It then fills a DetailList with columns named Prefix plus a suffix: Code, Loading, Location, Name, Type, and so on through Properties. Finally it saves the Title and Footer children recursively, after forcing their location to Header or Footer. The delete path builds a one-field DetailList keyed on ObjectDetailId, and Load takes a DetailList of request details.

The problem is that the code it reads has moved. On AdvObjectItem, Name, Loading, Location, Width, Visible, ReadOnly and the rest are now ItemName, ItemLoading, ItemLocation and so on, and InputMode has become ItemMode. Prefixing them probably avoids clashes with same-named members the item picks up elsewhere. Hint and Properties no longer expose SaveToJson, so the serialization goes through DictionaryCompiler.SaveToJson. Item.ToJson is gone as well. Attributes no longer yields string keys that index back into the collection; it enumerates JsonItem entries that carry their own Name. DetailList is being replaced by JsonList, created as a JsonObject.

I could add a thin wrapper that maps the old property names onto the new ones. That would only keep two vocabularies alive. Instead I rename every property access in place. I also move history serialization to a static ToJson on this class that takes the item and ObjectItemType.Object. That fits making the class a partial ObjectItemHandler, because the serialization probably lives in another part of the same class. Load becomes Loads and takes a JsonList. The rename is probably there to avoid colliding with another Load member in another part of the class, and that needs checking before I settle on it.

The column names must not change. Every Prefix + "…" key and the bare FieldName, FieldType, ObjectId, ParentId and Deleted keys stay as they are, so existing rows and the history table keep matching. The Option column has the most risk. It is stored as Name:=Value; pairs, and it now relies on JsonItem.ToString() returning only the value, not a name/value pair or quoted JSON. I need to check that method before trusting it. Null Hint and Properties still write an empty string. Item.ItemName.Trim() and ToLower() run only after the empty check, so they cannot meet a null.

Beyond this file, every caller of the old class name and of Load must switch over. Anything that builds a DetailList to pass in must build a JsonList instead. The ProDelete and Add overloads on the query side need a look to confirm they accept a JsonList with FieldType arguments the way they accepted DetailList. The static ToJson must exist in the other part with that signature.

A test should save a fully populated item and compare the stored row column by column with what the old code produced, including the exact Option string. It should also cover the Hint and Properties JSON, both null and non-null. It should confirm that an empty name returns NotValid and a bad name returns Error. It should check that a duplicate name is still caught while the item's own id is excluded. It should check that Title and Footer children are saved under the parent with Header and Footer locations. Finally, it should check that a history entry is written only when Id is not zero.